The live price view crashes with a null reference when a trip has no pickup event. Such trips should still be listed, with the pickup city, state, phone and time left blank rather than failing to load for everyone.

When the code builds each newLivePrice from a trip, it reads trip.PickupEvent directly to fill City, State, PickupPhone and PickupTime. A trip with no pickup event therefore throws while the entry is being built. The customer fields just above come from _liveDictCustomer and don't depend on the pickup, so only these four assignments are the problem.

I'll use the null-conditional operator on PickupEvent. It short-circuits the whole member chain, so EventLocation.City, EventLocation.State, Phone and the ReqTime.Value.ToString("HH:mm") call all yield null instead of throwing. An explicit if/else around the four lines would work too, but it is bulkier and does the same thing. The properties receive strings, so null is assignable. The grid will probably show empty cells, but the binding still needs a look to confirm. This handles only a missing PickupEvent. A pickup event with a null EventLocation or an empty ReqTime would still throw. A test should build a trip whose PickupEvent is null and check that the entry is created with those four fields null. A second test with a populated pickup should check that the values and the HH:mm time format are unchanged.